The ball physics and collision code in the mini-golf game is hard to read and maintain. Local variables have names that are misleading or unclear: a step multiplier called `qin`, ball coordinates named as if they were accumulated speeds, counters for corner and edge hits with near-identical opaque names, a quadratic denominator called `toFree`, and a normalized velocity stored in a variable called `pos`. Some variables are only redundant copies of fields. I want these rewritten so the collision and friction math is readable, with game behaviour left exactly as it is today.

The collision code works, but reading it is a struggle. In `ExistCollision(Point, short, float)` and in `ExistCollision(Rectangle[])`, the ball centre is stored in `xl1AcumulativeSpeed` and `yl1AcumulativeSpeed`. Both are plainly just `PositionX` and `PositionY`. The names suggest a sum of velocities and send the reader the wrong way while they work through the quadratic setup. They pair with `xl2`/`yl2`, so I'm shortening them to `xl1`/`yl1`. That makes the "centre 1 vs centre 2" symmetry of the distance equation obvious.

Several locals are dead aliases. In the point overload, `radiusBall` and `radius2` only feed `radio = radiusBall + radius2 + 2`, so I can write `radio` directly from `_radiusBall + radiusWall + 2`. The rectangle overload also copies `_radiusBall` into `radiusBall`. It then computes `r` with a redundant `(float)` cast on an expression that is already float. Using the field directly and dropping the cast gives the same value. The quadratic terms have a naming slip as well: the x-squared term is `tSqrt`, while its y sibling is `tSqry`. It isn't a square root, so `tSqrx` matches its partner. `toFree` is just `2 * A`, the denominator of the quadratic formula, and I'm naming it `denominator`. I'm keeping `t_valor_minimo`/`t_valor_maximo` and `raiz` as they are. They are odd, but their meaning is clear enough, and renaming everything would blur the purpose of this pass.

In `CornerCollision`, `bsdownSmall` is `(int)radiusWall / 2` and `bsDownMinus` is half of that. `halfWallSize` and `quarterWallSize` say exactly that, and they sit naturally beside the existing `wallSize`. Every use in both corner branches, including the `CORNER_BOTTOM_RIGHT` and `CORNER_BOTTOM_LEFT` offset adjustments, has to be updated consistently. A missed one would either fail to compile or, worse, mix two values if both names briefly coexisted. The integer division stays exactly as written, so rounding on odd wall sizes does not change.

In the update method, `commonPoints` is declared as null and then assigned right away. I'm folding that into a single `collisions` declaration. The counters `cartasNo` and `cartasnoNo` differ by one syllable and count corner and non-corner hits. I'm renaming them `cornerCount` and `edgeCount`. The break condition keeps its exact shape: more than one corner, or at least one edge together with at least one corner. In `ApplyFriction`, the uppercase `FRICTION_DEFINITE` looks like a constant but is a mutable local, so it becomes `friction`. The normalized velocity `pos` is a direction, not a position, so it becomes `dir`. Finally, the step multiplier `qin` near the top of the perimeter-point logic becomes `step`.

I considered going further, for example pulling the duplicated quadratic setup shared by both `ExistCollision` overloads into a helper. That would change structure and risk subtle float ordering differences, so I'm keeping this strictly to renames and alias removal. Operand order in each expression stays the same, so float results should be bit-identical. Everything touched is private or local, so no callers are affected, though a quick search for any other references is worth doing.

For verification, the behaviour should not change at all. A test, or a scripted replay, should fire the ball at a straight wall, at each of the four corner types, and at a corner-plus-edge junction. It should assert identical positions and velocities per frame, before and after the change. Friction should also be checked with and without `_flagBounce` set, to confirm the velocity still stops at the same frame.